Several files in the LandXml import/export area still import namespaces that nothing in them uses, which adds noise and compiler warnings. The stale using directives should go so each file pulls in only what it needs, while behaviour stays the same.

This file's header imports Alrinor.Sprout.Data.LandXml.Services, Alrinor.Sprout.Data.LandXml.Services.Export and Alrinor.Sprout.Dom.Road, but nothing in its body seems to reference types from them. The remaining usings, such as HeXml.V19, Dom.Infrastructure.Road, Stakeout.Applications and the Geomatics namespaces, look like they are still needed. The cause is probably leftover references from earlier refactoring. Dropping the three directives is the simplest fix. Leaving them in place and suppressing the warning would just hide the clutter.

The risk is a type that only resolves through one of these namespaces, such as an extension method or a road type that shares a name with one in Dom.Infrastructure.Road. Removing the import could then break the build or quietly bind a different overload, so I still need to check the rest of the file. The same cleanup runs through the other export and import files. A successful build plus the existing export tests producing unchanged output is the right check.